Several controls on the Gmail backup main form have names that say nothing or mislead about what they do. The status line is called `lblLabel3`. The text box that holds the IMAP port is `TxtAppPassword`. The drop-down that picks the connection security option is `ServerName`. The bottom-panel button that opens the product help page is `btnRefreshNow`, and its handler matches. These names make the connect and validation code hard to read and easy to get wrong. They should be renamed to say what each control does. The form must look and behave exactly as it does today.

Today the designer file declares and lays out four controls whose names don't match their role. In the connect handler, `ConnectToServer` receives `ServerName.Text` as the security argument and `TxtAppPassword.Text` as the last argument, which is the port. The test passes `Text(2366)` in the same slot to `ConnectImap`, and that value is the first item of the `ServerName` combo. `lblLabel3` is the label that every status-update helper writes into, through `Invoke` when called off the UI thread. `btnRefreshNow_Click` does not refresh anything. It checks `ProductInfo.pd_helpurl` and opens help. Someone reading the validation block sees a check that an "app password" is non-empty and focus moving to a "server name" when the field actually holds a security mode. That mismatch is the whole problem. No behaviour is broken, but the code misleads.

I'm going to rename the fields. `lblLabel3` becomes `lblStatus`, `TxtAppPassword` becomes `txtPort`, `ServerName` becomes `cmbSecurityOption`, and `btnRefreshNow` becomes `btnHelp`. The click handler becomes `btnHelp_Click`. In the designer that touches the constructor calls, the property blocks, the `groupBox1.Controls.Add` and `panel3.Controls.Add` calls, the form's own `Controls.Add(this.lblStatus)`, the `Click +=` wiring, and the private field declarations at the bottom. Location, size, tab index, font, colours, image and the combo's item list all stay as they are. The UI should not change at all.

I'm deliberately leaving each control's `Name` assignment on the same `StringLookup.ATVO7b8gbn` index as before. The resource lookup for the help button's image also keeps index 3600. That keeps the runtime `Name` strings and the resource key exactly as they are now. Anything that finds controls by `Name` or loads the image from the resource file keeps working without touching those. Changing those values is a separate concern, and I'd rather not risk breaking a resource lookup in a pure rename. I'm also not renaming the other oddly named labels such as `Port1`, `Label1`, `UserNameText` and `AdmigrationEmailId` in this pass. Their names are not ideal either, but they are not the ones causing confusion in the connect path. Keeping the scope tight makes the rename easy to verify.

The form's code-behind has to follow. The initialisation code enables the combo and sets `SelectedIndex = 0`. Both status helpers write `Text` on the label, inside and outside `Invoke`, and one of them also calls `Refresh`. The validation block checks, focuses and passes the combo and port box to `ConnectToServer`. The success path writes status messages into the label. The click handler is renamed so the designer's `+= new EventHandler(this.btnHelp_Click)` still binds. Since these are compile-time references, any I miss will fail the build rather than slip through. The exception is code that reaches fields by name through reflection.

That exception applies to the tests. The test helper reads the label with `TestServer.Get<Label>(form, "lblLabel3")`. A string like that won't be caught by the compiler and would fail at run time, so it becomes `"lblStatus"`. Other tests or helpers that reach into the form by field name, for example with `"ServerName"`, `"TxtAppPassword"` or `"btnRefreshNow"`, probably exist somewhere. They still need a search before I call this done.

The existing test should keep pinning down behaviour. After a wrong-password `ConnectImap` call, the status label's text starts with the failure prefix, contains "Authentication failed", and the remainder equals the form's `errorMessage` field. Passing that through the renamed field shows both that the label is wired and that the status helpers write to it. It would also be worth checking that clicking the help button still runs the help handler, and that the security combo still starts at index 0 after initialisation.